When the Express 2014 starter run is configured to take the instance directory from the operation file (Use_OpFilePath=1), the log reports "Failed to set the INSTANCEDIR so using default INSTANCEDIR" even though INSTANCEDIR is written. Successful parameter writes are also logged as "Writting to param file failed". The requested INSTANCEDIR should be applied without these false failure messages, so the logs can be trusted.

Today the Express_2014 test expects the log to contain "Failed to set the INSTANCEDIR so using default INSTANCEDIR", right after "Writing INSTANCEDIR=\"D:\\SQL\"". That means the fallback message shows up even though the write happened. The options data class has a DisplayName-mapped property for SQLCOLLATION but none for INSTANCEDIR or INSTALLSHAREDDIR, so the value probably can't be set through the options mapping. I'll add SqlServerInstanceDir and SqlServerInstallSharedDir with those display names. Separately, the checks after WriteParamValue for InstanceName, InstanceId and Features treat a status of 0 as failure. A write that returns 0 then logs "Writting to param file failed" wrongly. I'll change those checks to status < 0, on the inference that 0 means success and negative values mean error. The other callers of WriteParamValue still need a look to confirm that convention.

The test should keep asserting the "Writing INSTANCEDIR" line and the existing registry values. It should also assert that the log contains none of "Writting Param Value failed", the INSTANCEDIR fallback message, or "Writting to param file failed".